On macOS the agent's posture report does not reliably reflect what the hardware says about Secure Boot. When the system's hardware report states "Secure Boot: No Security", the device should be reported with Secure Boot off. Otherwise the console shows a wrong security picture for Macs that run with Secure Boot disabled.

The macOS posture comes from `UnixPosture.CollectMac()`, which reads the output of the system's tools and fills keys such as `secureBoot`. I still need to check exactly how the current code derives `secureBoot` from the `system_profiler` text. The "No Security" wording is probably not mapped to "false" today. The fix belongs in that parsing, so the value follows the reported Secure Boot level rather than just whether a Secure Boot line is present. I also want to check the other levels the tool can report, like full or reduced security, so those cases don't flip by accident.

To pin this down I want a test that doesn't depend on real Mac hardware. It writes a tiny `system_profiler` script into the temp folder, makes it executable with `File.SetUnixFileMode`, and puts its folder first on PATH. It then asserts that `secureBoot` is "false", and restores PATH in a finally. PATH is process-wide, so the test stays in the existing "Console" collection, which runs its tests one after another. The class summary also gains a mention of the macOS posture.